The host starts a Rotor-Gene 6000 run through the device model, but the only run test drives the lower driver directly, with a template that the test fills and saves itself. What the host depends on is unchecked: that starting a run from the chosen analysis template gives the program's results and reports success, and that no temporary template is left in the temp folder afterwards. A template file that does not exist should make the start fail cleanly, return false and report a fault. Nothing in the tests covers that case today.

The existing run test loads "template.ret" itself and fills it with RotorGeneBaseHelper.FillData and Rotor36(). It saves the result as run.ret in the test's own directory. It then calls StartRun on a RotorGene6000LowerDriver after InitializeSecond, and the only thing it asserts from the driver is that AnalisysStarted fired. That covers the lower driver, but the host never drives it that way. The host goes through the RotorGene_6000 model: it creates a RunInfo, hands over a template path and the number of tubes, and listens for the model's events. The template filling, the temporary file and the reporting of the outcome all sit in that path, and none of it is exercised.

So I move the test up to the model. It creates a RunInfo with CreateRunInfo(0) and adds a Yellow calibration position at 5. It subscribes to AnalisysFinished to capture the DeviceResultStatus, then runs StartRun(info, 0, 36, "template.ret", rex) on a task. The model's Initialize probably reaches WPF, which a headless test cannot host. I therefore start the program through MainInstance.InitializeSecond, the same way a second instance would, and leave a comment explaining why. Cleanup becomes model.Dispose() in place of driver.Shutdown(), which presumably shuts the driver down as well. The registry setup through MONO_REGISTRY_PATH stays as it is.

Passing an already filled template would skip the part I care about. The model probably fills a copy of the template in a temp file, and that copy has to be removed once the run ends. The test takes a snapshot of the "*.ret" files in the temp path before the run and requires the same set afterwards. The name changes to say so. The assertions on the .rex stay: raw channels "Cycling A.Green" and "Cycling A.Yellow", each with 36 readings of 10 values. On top of them comes an assertion that the status is Success. The snapshot is global, so another process writing .ret files into temp at the same moment could disturb it. I accept that risk.

The other edge case is a template that does not exist. I want StartRun to return false rather than throw, and RunFinished to report Fault, so the host can show the failure the same way as any other failed run. This test needs no program and no registry key. It only builds a model and points it at a missing file in the test directory.

The model's StartRun probably needs to accept the template path and tube count, and to remove its temporary template even when the run fails. Whether the template copy is also removed when the program fails partway through still needs a look in the model. The test project also needs the CalculationLib and DeviceDriverLib references for RunInfo and DeviceResultStatus.